The driver tests create their ring buffers with a hard-coded 2048 instead of the driver's own AT-command ring buffer size. If the driver's buffer size ever changes, the tests would go on testing a different configuration without anyone noticing. The tests should size their ring buffers the same way the driver does, so they stay in step with it.

Three tests build a RingBuff with a literal 2048: ReadVersionFillsTheVersionFields, ControlCommandsReachTheModuleAndStopEndsTheReceiveTask, and the parser test that skips leading junk and drops frames that are too long or carry a bad checksum. The driver exposes its ring buffer size as VB7014Constants.AT_CMD_RINGBUFF_SIZE. I should probably confirm that this constant currently equals 2048. If it does, the tests behave the same today, but they follow the driver if the size changes. I use the existing constant rather than a local test constant, because a local value would just copy the number and could drift from the driver in the same way.

The parser test is the tricky one. Its comment says a length of 2042, plus header and checksum, does not fit the 2048-byte frame buffer, and the bytes it pushes encode that length. That is about the frame buffer, not the ring buffer, so I leave the comment and the payload as they are. I still need to check that the ring buffer constant is at least as large as those pushes, so the data is not truncated before the parser sees it. The assertions themselves stay the same.